The WFM proxy still reaches much of its data through the old REST endpoints under "WFM/…". These calls never check the response status, read some results straight into interface types, and put ids into query strings without escaping. The rest of the service has moved to the GraphQL query and mutation path. Some update and delete members also now have a second definition elsewhere in the class, which keeps the project from building. Every public member here (order questions, mission list assignments, mission assignments and users) should go through the same GraphQL path, keep its signature, and build cleanly.

Each member in this part of the proxy builds a "WFM/…" URL, calls Client.PostAsJsonAsync or Client.GetAsync, and deserializes the body with ReadAsAsync. The status code is never checked. DeleteOrderQuestionType, AddMissionListAssignment, AddMissionAssignment, GetUserById and GetUserByDocumentId read directly into an interface type, which only works if the formatter can build a concrete object. The list getters read a concrete List and then call Select on it, so a null body throws. Ids such as documentId and userId are interpolated into the query string unescaped. DeleteMissionAssignment is the odd one out: it deletes with a GET carrying the id. In GetOrderQuestionByDocumentId and the Light getters, the cancellation token covers only the request, not the body read.

The mission members of this class have already been moved off an external query library and onto operations built with WfmAppSchemaQueryBuilder and MutationQueryBuilder, run through DoQueryAsync and DoMutationAsync. The members here are the ones still left on REST. I don't want two transports side by side, so each public member should become a thin wrapper over the GraphQL-backed method that does the same job. That gives the mappings DeleteQuestionOrderType, AddMissionListAssignmentAsync, GetMissionListAssignmentsAsync, GetMissionListAssignmentAsync (with and without a token), AddMissionAssignmentAsync, SoftDeleteMissionAssignment, GetMissionAssignmentsAsync, GetMissionAssignmentById, GetWfmUsersAsync, GetWfmUserByUserIdAsync and GetWfmUserByDocumentIdAsync. Keeping the public signatures means callers don't change.

GetOrderQuestionByDocumentId doesn't seem to have a ready-made counterpart, so I'll build that one inline. It selects OrderedQuestion with all fields, filtered by documentId, and passes ct into DoQueryAsync. The result is null-propagated and then FirstOrDefault is taken. A missing response or an empty list then gives null instead of a deserialization failure.

UpdateMissionListAssignment, DeleteMissionListAssignment and UpdateMissionAssignment already have builder-based versions in WfmProxyService.21.cs and WfmProxyService.10.cs. With both copies present the type can't compile. I could delete the REST copies outright. For now I'd rather exclude them with #if false and a comment pointing at the copy that is built, which leaves the old endpoint usage easy to compare while the migration settles. Moving the mission members off Wfm.Query and Wfm.MissionMutation leaves the `using WorkforceManagement` import in the mission file unused, so I'll drop it.

A few mappings need a careful look. GetAllMissionListAssignmentsLight maps to GetMissionListAssignmentsAsync2, a name that doesn't say what it selects, so I need to confirm it really requests the lighter field set. GetMissionAssignmentLight maps to GetMissionAssignmentListById, whose name suggests a list, so I have to check it returns a single assignment and honours the token. The all-fields and light single-assignment getters both go to GetMissionListAssignmentAsync, so any field difference has to come from the token overload or not exist at all. Deletes now go through a soft-delete mutation. Callers that relied on the GET behaviour of DeleteMissionAssignment should see the same result shape, but that is worth checking. The stale doc comments about REST behaviour also come out along with the code they described.

Tests should pin down a few things. Each public member should send the expected operation type and field, and carry the id as an argument rather than in a URL. A null or empty response should give null rather than an exception, in particular from GetOrderQuestionByDocumentId. The cancellation token passed to GetOrderQuestionByDocumentId and the Light getters should reach the query call. Finally, the project should build with exactly one definition of each update and delete member.